The data-access methods in the Model namespace use throwaway local names like qq, temp, ex, Querys and result2. These make the queries hard to follow when reviewing or debugging. They should be renamed to describe what they hold, with no change in behaviour.

In this method the LINQ query over Preguntas_Prueba_View is stored in a local called qq. It selects the non-demo questions for a section and language, ordered by posicionamiento, and returns them through AsDataTable inside the using block. The name says nothing about the contents. I rename it to questions, which is what it yields. I touch nothing else, so the filter, the ordering and the projected columns all stay the same. The materialisation also still happens before the data context is disposed. The name change is purely local to the method.

The same kind of cleanup goes through the sibling model files. For example, Querys and QueryRespuestasPsychometrics become answeredQuestions and unansweredQuestions, ex becomes sectionIDs, and the CountCuestions typo is corrected. I keep each rename inside its method so that no public signature changes. Existing tests of these methods should keep passing without edits. The check to pin down is that each returns the same rows in the same order as before.